The built main menu scene lacks the adventure lists' first-time effect, so the quest buttons do not behave as in the real game. Tapping a quest's own button should open that quest, such as quest 1's first room on a first launch, so tests can drive real taps.

Right now the scene builder makes the managers, the canvas and UI_MainController, then wires the online, palace and menu parts. It never creates a FirstTimeAdventureButtonEffect. The adventure tests get into a quest by calling UI_AdventureButton.OnClickAdventureLevel directly, which skips the actual buttons. The comment I'm writing states the needed order: the effect's first load marks the quests as seen before the menu builds them. So I add it at the top level, before the canvas and UI_MainController exist, and not somewhere under the menu. Its simpleLevels and binaryLevels can only point at m_adventureSimpleContent and m_adventureBinaryContent after WireMenu runs, since those lists are probably made there. I have to check that the effect does not need those fields during its own load.

The tests should tap QuestButton(Clone)/thisLevelPanel/buttonImage under m_adventureSimpleContent on a first launch and land in quest 1, including after a restart, where the expected room is lvl1_1. After quest 1 is finished and the player is back on the menu, tapping quest 2's buttonImage should open lvl2_1.